Some achievement banners and one purchased setting have no test that holds them in place. Reaching the kill thresholds (the 100-enemy one and the larger "seriously kill" one), ten waves survived, and ten waves survived without a hit should each show its own banner during play. The names of these notifications once failed to reach their handlers on Game, so the banners never appeared. Separately, unlimited ammo that a player has bought and then switched on in settings must still be on after the game restarts. I want both behaviours covered so a regression fails at once.

Achievements reach the screen through notifications that Game has to handle by name. When a name and its handler drift apart, the counter passes its threshold and nothing is shown, and no error appears anywhere. The kill and wave achievements have drifted before. The existing menu tests check achievement descriptions on the menu, but no test watches for the in-play banner. So I want a test in the menu tests that starts survival and then, one achievement at a time, confirms that the "achievementtext" element shows exactly that achievement's text.

I could play the game until the counters reach each threshold, but that is slow and can vary from run to run. Instead I will drive the counters directly on the DataSave object: incrementTotalEnemiesKilled, setWavesSurvived(1) called repeatedly, and incWavesSurvivedNoHit(1). Using the real thresholds from C_ACHIEVEMENTS keeps the test correct if those values change. The kill total is cumulative, so the second step only counts from V_A_KILL_REQD_1 up to V_A_SERIOUSLY_KILL. Otherwise it would overshoot. I am assuming setWavesSurvived(1) adds one wave rather than setting the total, and I should confirm that before relying on it. After each step I wait briefly, assert the banner text, and then wait a few seconds so the banner clears before the next one. Each assertion then sees only its own banner.

For unlimited ammo, the test goes through the real interface. It earns the unlock's cost from C_UNLOCKS.UNLOCK_TO_COST, buys the item in the store, switches it on in settings, restarts, and checks that isUnlimitedAmmoOn() returns "true". That method returns a string, so I compare against that string. This covers the purchase and the toggle being saved, not only held in memory. The survival test gets a small related check: besides the cards dropped after waves, Game should keep a recurring invoke of addWeaponsToGame running.